Two helpers that are used all over the GM tool have names that tell a reader nothing. One copies text to the clipboard. The other binds a list, such as the search keyword history, to a look-up box. Both are called `smethod_0`, so every call site in the user tool, item search, CDK and server-item panels is hard to read. The helpers should carry names that say what they do, and every caller should use those names. Behaviour must stay exactly the same.

`StrHelper.smethod_0` only calls `Clipboard.SetText`, passing a single space when the text is null or empty. `ExtendClass.smethod_0` sets a `LookUpEdit`'s data source and display and value members, plus its null text and header flag. Both already have doc comments that describe them well, but the name seen at the call sites is meaningless. That matters most in places like the user tool's right-click handlers, where several branches copy account, UID, IP, CID or character name. I will rename them `StrHelper.CopyToClipboard` and `ExtendClass.BindLookUp`. A plain rename is enough. Wrapping the old names in new ones would leave the unclear symbols in place and double the surface, and nothing outside this tool probably calls them.

Every caller has to move in the same step, or the build breaks. That includes this user tool panel (the constructor's keyword binding and the copy menus), the item search grid, the CDK list copy and the server-items panel. Other files may also call the renamed helpers, so I still need to search the whole project for any remaining `smethod_0` on either class. Arguments and call order stay identical, so the behaviour doesn't change, including the single-space fallback for empty text. There is little to test beyond compiling. A small check could pin that copying an empty string still puts a single space on the clipboard.